When a split payment's second bank field is filled in, its selection is skipped or misapplied. The emptiness check looks at the first bank combo instead of the one being set. The second bank should be chosen whenever its own list has entries, so split payments keep the right bank.

Right now the code checks mFrame.BankComboBox.Items.Count > 0 and then assigns liBankIndex to mFrame.Bank1ComboBox.SelectedIndex. The two combos can hold different contents. If the first has entries and the second is empty, the assignment goes to an empty list. It sits inside a try, so it probably fails there rather than selecting anything. If the second has entries and the first is empty, the selection is skipped even though it is possible. The fix is to guard on the combo that is actually being changed, Bank1ComboBox. Checking both combos would still skip the valid case. The same mismatch exists in the percent cash, percent difference and percent PayPal branch elsewhere, which sets Bank1ComboBox to 0 and calls BankChanged, so it needs the same guard.

While I'm here, the comment on the tax-list rebuild mislabels the combo indices. It calls index 1 "input", but the condition compares IsInputTax against SelectedIndex == 1, which means index 1 is output and index 0 is input. I'm only correcting the comment; the condition stays as it is. A test should cover a second-bank combo that has entries while the first is empty, and check that a bank gets selected. It should also cover the reverse case, where nothing is set and nothing breaks.